Bank statement CSV imports break in two ways. Files with Unix-style line endings (LF only) fail the hash check, even though the content is valid. Amount and sign columns mapped to the first column of the file are silently ignored, so Debit, Credit or Symbol at position zero yield zero amounts or wrong Receipt/Payment flags. Imports should work whatever the line-ending style, and every column position, including the first, should be honoured.

When a hash is expected, the CSV parser takes the last line as the hash. It rebuilds the hashed content by removing Environment.NewLine plus the hash from the file text. On Windows that only matches CRLF. With an LF-only or CR-only file nothing is removed, so ComputeHash runs over content that still holds the hash, and the comparison fails. I want to strip the hash only when it is the final line, with any line break before it (CRLF, CR or LF) and any trailing line breaks after it. A regular expression anchored at the end does this, and a plain Replace cannot. It also stops removing a matching string from the middle of the file. The hash goes into the pattern unescaped. That is probably fine for a hex digest, but it is worth confirming what ComputeHash returns.

The second bug is the guards `Position > 0` on Debit, Credit and Symbol. Positions look zero-based, so a mapping to the first column is treated as unmapped; the unmapped marker is probably negative, which makes `>= 0` the right test. The SagePay feed parser has the same guards, including the one on "302", so it needs the same fix. The tests should pin down that LF-only content parses to the same amounts as CRLF content. It is also worth adding cases for a hash line followed by a trailing newline and for a Debit column at position zero.